The cobrador portfolio report form no longer lines up with the grid and API libraries it depends on. Its "Valor Saldo" column still uses a grid data type that the grid library is dropping in favour of a new set of types, and the office list is still fetched through the security module instead of the general API. The form should build its grid and load offices through the current libraries, so that it compiles and behaves like the other reports being migrated together with it.

Right now the form builds its column list with one money column, "Valor Saldo", typed as AlbeNor.TipoDatoGrilla.Dinero. Its CargarOficinas function runs VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0L, Nothing) on a background task, checks Datos.Item1.Resultado against VelraRo.ApiEstado.Ok, and puts Datos.Item2 into txbOficina.ListaDatos. Other forms are moving off Entero, Decimal, Numerico, Valor and ValorDecimales onto Numero and DecimalCondicionado, so the grid enum is probably being reorganized. Dinero has to move as well, or this form either fails to build or keeps an old type that is being retired.

For the saldo column I plan to use Moneda. The other forms use DecimalCondicionado for amounts such as ValorTotal, but this column is an account balance in currency. A dedicated money type keeps it as close as possible to the old Dinero meaning. The Fecha and Texto columns stay as they are, and so do the alignments. I should still check how Moneda formats decimals and negative values, because overdue balances may be shown differently.

For the offices I plan to call BelneLio.ApiGeneral.GetOficinas with the same arguments. That assumes it returns the same tuple shape, with a result whose Resultado is compared to VelraRo.ApiEstado.Ok and a list for the textbox. I need to confirm that before I keep the rest of CargarOficinas unchanged. If any other forms call the Seguridad version, they probably need the same switch. To check the result, I want to see that the office selector still fills in and that the "Valor Saldo" column shows currency right-aligned.